A legacy test file recorded by the older CYMEVIA-500 instrument cannot be opened from the app's main menu today, so its tests cannot be reviewed or brought into the database. Users want to pick such a file from the tablet's storage, see its tests listed and shown, and import either the selected tests or all of them into the open database.

The test list page builds its button bar from Select, Delete and Show. It pulls in types through namespace usings: ObleLix.MVC, ObleLix.Paneles, ObleLix.MVC.Configuracion and VBDataStruct.HAD_CON_GEN.Ensayos_Comprimidos. The new controller and Ensayo_extended reach MVC and the compressed test type through static usings of ObleLix.MVC and VBDataStruct.HAD_CON_GEN, since those names are nested types. I'm switching this page to the same static usings and dropping the namespace ones, which probably no longer resolve.

When the page lists a file's tests, it needs two import actions, bImportSelectedToDB and bImportToDB, added to panel_botones after Show. I'm not building a separate page for files: the controller calls setDeleteButtonVisible(false) so the import buttons take Delete's place. The buttons raise FireEventSelectedTest once per test on a worker thread. The controller saves only when controladorDB.IsSelected, so with no open database nothing is saved. Where the buttons are created and hidden outside file mode still needs a look. A test should write a two-test file with ExportarDatos, open it from the picker, check both tests are listed, and import them.